After an extraction or a reintegration that hit errors, the final dialog sometimes still shows the normal success summary instead of telling the user to check the extraction report. The message depends on timing, so users cannot trust it. Also, when a run fails with an unhandled exception, nothing tells the user: the progress indicator stays up and no error appears. SQL update failures caught in the background work also try to write to the message list from the wrong thread. The end-of-run message should reliably reflect errors, and a crashed run should be reported plainly.

Both the extraction and the reintegration run on BackgroundWorkers. Near the end of each run the worker reads NbErrorsExtractionReintegration and, if it is above zero, replaces infoEnd with the "Des erreurs se sont produites…" text. It then reports that string as UserState, and the final progress handler shows it with CoalaCommonDialog.MessageInfo_. The existing comments assume the count is complete by the time the worker reads it. I don't think that holds. ReportProgress posts to the UI thread asynchronously, and the errors are apparently counted on the UI side when reported messages are handled. So the worker can read a count that does not yet include errors it has already reported, and the user gets the success summary.

My fix is to check the count again in the handlers that show the summary: the extraction end-of-stage handler and the reintegration END_END handler. Those run on the UI thread after the earlier reports have been processed, so the count there should be complete. If it is above zero, they substitute the same error text before calling MessageInfo_. I keep the worker-side check. It still feeds the summary reported after REINTEGRATION_END, whose handler may end the process itself. I only rewrite the comments so they no longer claim the worker's read is authoritative. The other option would be to make the worker wait for the UI, for example by switching to Invoke for every report. That changes the throughput and structure of the whole run, which is more than I need here.

A second problem sits in the catch blocks of the SQL update and SynchroGiTempsPortableServeur routines. They run inside the worker and call AddMessageInListBoxMessages directly, which touches WinForms controls off the UI thread. I'll wrap those calls in FormOrigin.GetListBoxMessages().Invoke with a MethodInvoker. Invoke rather than BeginInvoke is deliberate: the message is added, and its error counted, before the worker continues to the count check. That also narrows the race for these particular errors.

Third, both RunWorkerCompleted handlers ignore e.Error. An exception that escapes DoWork is swallowed, so the user gets no dialog and the progress bar keeps going. When e.Error is not null, I stop ProgressTimer, hide the toolstrip progress bar, and show "Erreur: ExtractionRun - " or "Erreur: ReintegrationRun - " plus the exception message. After that I still call RunWorkerCompleted() so the normal cleanup runs. I don't know whether RunWorkerCompleted already touches the timer or the progress bar. It's worth checking so the two paths don't fight, but stopping and hiding twice should be harmless.

Edge cases. The Invoke calls block if the UI thread is itself waiting on the worker. That would deadlock, and I should confirm nothing on the UI side does that. If the form has been disposed while the worker is running, Invoke throws inside a catch block. That exception would escape DoWork, and the new e.Error handling would at least show it. The error text is duplicated in several places now. That's acceptable for a small change, but it's a candidate for a shared constant later.

For tests, I'd simulate a run where errors are reported late in the worker, just before the count check, and assert that the final dialog shows the error text for both extraction and reintegration. A clean run should still show the original summary. A DoWork that throws should produce the "Erreur: …Run" dialog with the progress bar hidden. A forced SQL failure should add its message to the list without a cross-thread exception.